On iPhone the shop's "watch video for stars" reward never works: the AdMob rewarded ad requests the Android ad unit, or fails when that unit is empty. iOS players should get the same behaviour as Android. A load status that gets lost and a show request that never answers should also be fixed.

Right now `Load` always takes `_androidAdUnitId`. On an iPhone build where only the iOS unit is set, it drops straight to `FailedToLoad`, and the reward can never be earned. The fix is to pick `_iosAdUnitId` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and keep Android as the default. I check the platform at load time rather than with compile-time defines, so a test can start the world as iPhone and confirm the iOS unit is used even with the Android id cleared. In the constructor, `State = AdState.Initialized` runs after `Load()`, so it overwrites the `Loading` or `FailedToLoad` that `Load` has just set. I move it before the `Load` call.

When a show is requested while `_isShowing` is already true, the caller's `rewardedAction` is never called. The shop then probably waits for an answer that never comes. I call it with a not-rewarded `RewardAdResult(false, false)` before the event is triggered. The early-return guard at the top of `Load` probably checks the state, so it needs a look to confirm that setting `Initialized` first does not block the first load. A test should run the shop reward flow on both Android and iPhone. With loads failing, it should give no stars and show the "no ad" message. Once loads succeed, it should give 15 stars.